The edit-job test that makes a new PA5X set and a new bank fails on any PC whose demo period has ended, because making the set also opens it. The test should give a correct answer whether or not the demo has run out.

Right now NewPa5xSetAndNewBank calls NewSetService.CreatePa5xLicensed straight away and then checks the returned root path and the rest of the set and bank work. Creating the set opens it, and opening throws LicenceRequiredException once this PC's demo is over. So on an expired machine the test fails with an exception that is really correct product behaviour. I don't want the test tied to one machine's licence state, and I shouldn't change licensing to suit a test.

So I'll read LicenceGate.DemoExpired at the start. If it is true, the test asserts that CreatePa5xLicensed throws LicenceRequiredException for the same Sets folder and "My Set" name, then returns early. That way the refusal is pinned down too, not just skipped. If it is false, the existing assertions run unchanged. This needs a using for TORLEVEX.Engine.Licensing, plus a short comment saying why the branch is there.